On the Pick 3 game screen, choosing a specific later draw time from the draw-time list does not book that draw. Only the current draw is sold, though the receipt prints the chosen time. A cashier who picks a later time should get a ticket for that draw, matching what is printed.

When F12 or the print button sells the rows, the form works out DrawId2 from the Unix time as the current draw. A "Next " entry in CbDrawTime turns this into a run of (SelectedIndex + 1) * 5 draws. Any other entry books only the current draw, as the existing comment says, so a plain time picked from the list is ignored when booking. The fix is to add the gap between the chosen time and Prp_NextDrawTime, in 5-minute steps, to DrawId2. I only do this when the text is not a "Next " entry and something is really selected (SelectedIndex >= 0). I clamp the offset with Math.Max(0, …) so an earlier time can never move the booking backward. I keep the existing draw-id formula rather than rewriting it, and the comment about "any other choice" changes to say it books one draw.

The existing test already covers the next draw, the next five, and a refusal. I extend it to pick the entry Game.SlotText(Next1 + 2), sell one row, and assert two things: the last ticket's Slot is Next1 + 2, and the receipt contains "Draw " followed by that slot text. The refusal check stays after it.